The Bluetooth 4.0 view model no longer builds against the current shared libraries. The localization namespace has moved under Jalterex. The serial wrapper now names the connection type for a wired link differently. The status-protocol feature flag that means BLE scanning is available has a new name. The found-device record's constructor parameters are also renamed. The page should compile again and work as before: the Bluetooth control shows only on a connected device that can scan, and scanned devices list correctly.

At present the view model imports `Wpf.Localization`. When it starts it sets the current device to a `SyncComPort` connection at protocol 0.12. `OnChangedInit` shows the Bluetooth control when the device is connected and its `StatusProtocolFeatures` has `Conventions.StatusProtocolFeatures.Protocol0x0C`. The scan result handler walks the device list in triples (address bytes, RSSI, type) and builds a `FoundBleDevice` with the named arguments `address`, `rssi` and `type`. Each of these now points at a name that has changed in the libraries. Other new code already imports `Jalterex.Wpf.Localization` and `UI.Core.Conventions`, so I follow the same names.

The fix is to update each reference and leave the logic alone. The localization import moves to the Jalterex namespace. The connection type becomes `Cable`, which seems to be the wired equivalent of the old value. The visibility check uses `UI.Core.Conventions.StatusProtocolFeatures.BleScanEnabled`, fully qualified so that any local `Conventions` name cannot shadow it. The constructor call uses `addressBytes`, `signalStrength` and `name`. The third field of each triple feeds `name`, so I need to confirm in `FoundBleDevice` that it holds what the old `type` argument held, and that nothing reading it still expects a type.

The triple indexing and the RSSI conversion through `TypeConverter` stay the same. I am not adding aliases for the old names. A test should pin down two things. First, the control is hidden when the device is disconnected or lacks `BleScanEnabled`, and shown when it is connected and has the flag. Second, a scan reply with several triples produces that many found devices, each with its address, signal strength and name in order.